The refresh loops that sort hosted and invited rooms carry redundant if/else branches: both branches add the room to the list, and the only difference is removing its Id from the set. The behaviour is correct but hard to read. I want the same behaviour written plainly so future changes don't misread it.

In the loop over hosted rooms, when `hostedRoomsSet` contains `room.Id`, the code removes that Id and adds the room to `roomsAddedToHostedList`. Otherwise it only adds the room. The invited loop does the same with `invitedRoomsSet` and `roomsAddedToInvitedList`. The trailing comment about not adding rooms twice is misleading, since the room is added either way. Removing a key that isn't in a set is a harmless no-op for a HashSet-style collection, and these sets are probably HashSets, so the Contains check adds nothing. I'll call Remove unconditionally and then Add.

I'm keeping the existing comment about preserved models and timers, and I'm not merging the two loops, because they feed separate sets and lists. Behaviour stays the same, so a test should check that a room the server returns again is no longer left in its set, a new room still lands in the added list, and removal of stale rows still happens before the adds.